In the two methods that register the app with Windows, the local variable holding the registry key path for DefaultIcon is named `defaultIconPath0`. It sits right next to `defaultIconPath`, which holds the icon value written into that key. The names differ only by a trailing digit, so a reader can easily mix up the key location and the icon value. I'd like the key-path variable renamed in both places so its name says it is a registry key path. The registry writes must not change: the same keys get the same values.

In both registration methods there is a local `defaultIconPath0`, built from `Software\Classes\` plus `appName` plus `\DefaultIcon`. It is then passed to `Microsoft.Win32.Registry.SetValue` under `HKEY_CURRENT_USER`, with an empty value name, and the value written is `defaultIconPath`. So one name is the key location and the other is the data stored there. They differ only by a trailing zero, and the zero says nothing about what sets them apart. A wrong argument order in that `SetValue` call would be easy to write and hard to spot in review. Its neighbours already read clearly: `appNamePath`, `openCommandPath`, `commandPath`, `shellPath` and `applicationRegPath` all describe a registry location.

The clearest fix is to name the variable for what it is: `defaultIconKeyPath`. I could instead rename `defaultIconPath`, but that name probably comes from the method's inputs or options, so changing it would reach beyond these two methods. Renaming the local is self-contained. Another option is to inline the string into the `SetValue` call. I'd rather keep a named local, because the surrounding code consistently builds named paths first and uses them afterwards.

The rename has to happen twice, in two separate methods. In the first method the variable is built from `appNamePath`; in the second it is built from the literal `Software\Classes\` prefix and `appName`. Each has exactly one use, in the DefaultIcon `SetValue` call, and both uses need updating. Nothing else changes. The key string, the empty value name, the `RegistryValueKind.String` kind and the `defaultIconPath` value all stay as they are. The other writes are untouched, including FriendlyAppName, the quoted command line with `%1`, the Capabilities entries, RegisteredApplications and the shell default verb "Open". Since these are locals, no caller is affected, though I should still search for any other `defaultIconPath0` left behind.

There is no change in behaviour to test. If the project has registration tests, they should still pass as they are. Such a test would check that after registering, `HKEY_CURRENT_USER\Software\Classes\<appName>\DefaultIcon` has a default value equal to the supplied icon path. A successful build plus those tests is enough to confirm the rename.